The names in the char_lattice similarity code are confusing. The comparison used to sort single-style results is called CompareDinosByLength, but it compares similarity scores. The bitmap used to read installed fonts is named aa, and the loop variable in similar() is findl. Anyone reading or maintaining the matching logic has to work out what each name means. I want names that say what each thing is, with no change in behaviour.

The comparison method scales each char_lattice_singlestyle's similar value by 10000, truncates it to an int, and uses the result to order the list. The sort is meant to be descending, according to the comment in similar(). The method name, though, talks about dinosaurs and length, which has nothing to do with this. I'll call it CompareBySimilar so it names the field it actually orders by. While I'm in here, `aa` becomes `bitmap`. It is only a scratch 10×10 surface for getting an HDC to enumerate fonts, and its Dispose call has to be renamed along with it. The foreach variable `findl` becomes `singlestyle`, matching its type.

In similar(), the sort is currently wrapped in an explicit `new Comparison<char_lattice_singlestyle>(...)`. I'll pass the method group straight to List.Sort instead. The compiler resolves it to the same Comparison overload, so the call is shorter and the behaviour is identical. The comparison is private, so the rename is probably local to this class, but I should still search the project for any other reference to CompareDinosByLength before relying on that. A good test: run similar() against a known lattice and check the resulting order of lists is the same before and after. That includes ties, since the truncation to int can make close scores compare equal, and List.Sort is not stable.